Printing a correction note (NotaKor1) from the FastReport print form does not work today. Callers pass the note's ID as CurrID, but the form has no handling for that report, so nothing is loaded and nothing prints. The report needs the note's header data: its own fields, the customer's name and address with NIP, and the number and issue date of the sales document it corrects. The printout should be named after the note's sequence number.

The print form switches on F_PrintFR.zest and, for each report it handles, loads its data and registers it with frReport. The Duplikat/DuplikatZDnia case and the KSeF case already exist, but NotaKor1 has no branch. A caller that hands over a correction note's ID through currID therefore gets no header data and no report. I plan to add a NotaKor1 case that runs one parameterised query on CommonInfo.Conn. It selects the note row from tblNoty, left-joins tblKlienci on IDOdbiorcy for the customer's name, street, postcode, city and NIP, and left-joins tblDokSprz on ID_DokSprz for NrDokum and the issue date, aliased DataWystDokSprz. The result fills qNaglowek, which is then registered under the name "qNaglowek", as the report probably expects.

The left joins mean a note whose customer or source document is missing still prints, with those fields left empty. Only when a row comes back do I set reportFriendlyName to "Nota_" plus NrKolejny and set flag. An unknown ID leaves flag unset, so presumably nothing prints. The report template still needs a check that it uses these column names. A test should print a note by ID and confirm that the customer and the corrected document fields appear, and that an unknown ID produces no output.